In the take-order view model, the two methods that move a row in the MoneyDrags list both call the neighbouring row `upModel`. That is wrong for the move-down case, where the neighbour is the row below. Anyone reading or fixing the reorder logic has to work out the direction from the `No` comparison. The wanted outcome is local names that say which neighbour each method actually swaps with, with no change in behaviour.

When a row moves down, the code looks up the entry whose `No` is `model.No + 1`, which is the row below, but stores it in `upModel`. It then sets that neighbour's `IsEnableDown`, sets the moved row's `IsEnableUp`, decrements the neighbour's `No`, and removes and reinserts the model at `model.No - 1`. The move-up path uses the same name for the row at `model.No - 1`, which really is above. So one name means two opposite things. In the move-down method it also sits next to a comment about turning off "up" on the new first row, which makes it easier to misread. I'll rename the neighbour to `belowModel` in the move-down method and `aboveModel` in the move-up method. That is clearer than one shared neutral name like `neighbor`, because the direction is exactly what matters when checking which enable flag gets set.

This is only a rename inside each method, so the lookups, the null-guard early returns, the flag assignments and the remove/insert order all stay the same. A test that swaps two rows and checks their `No` values and enable flags should pass unchanged. I'll apply the same naming cleanup to the date-range helper in the order filtering view model, giving it descriptive parameter names in place of s1/e1/s2/e2.